After a model's Location, Length or Angle changes, its Geometry still returns the shape built on first read. Change notices fire, but bound views redraw the old shape. Reading Geometry should always give a shape that matches the current Location, Length and Angle.

Today the Geometry getter builds the shape through UpdateGeometry only when the cached geometry field is null, and nothing ever sets it back to null. The comment there even says that later setters only raise change notices and do not clear the cache. So the Location, Length and Angle setters raise "Geometry" and a listener reads it again, but it gets the first shape. The fix is to null the cache in each of those three setters before the notice is raised. That way the next read rebuilds the shape. I would rather do this than call UpdateGeometry eagerly in each setter, because the getter already builds on demand. Nulling the cache keeps the build lazy and avoids rebuilding when several properties change in a row. The Geometry comment needs updating to match.

Each setter returns early when the value is unchanged, so an equal assignment keeps the cache. The Length setter compares before applying Math.Abs, so setting -5 over 5 clears and rebuilds the cache, which is harmless. A test should read Geometry, change each of the three properties in turn, and check that the next read returns a fresh shape that reflects the new value. It should also check that the change notice still fires.